The network protocol number 4 is typed out by hand in several places: the run journal header, the peer compatibility check and the self-test answers. When the protocol is bumped, one copy is easily missed, and the journal or the compatibility check then reports the wrong protocol. There should be a single source for it. Some local names in the payout journaling also read badly and should be clearer.

Right now the session header in RunJournal writes "proto" as a bare 4. PeerVersion.CompatibleWith compares Protocol against 4, and the self-test builds its SelfTestAnswer with Protocol = 4 in two places. If these copies ever disagree, a journal could record one protocol while peers are judged against another. I'll point every one of them at RpgNetwork.Protocol so they can't drift apart. I'll need to check that this constant exists and still equals 4, so nothing changes today. The self-test also subtracts a literal 4 base slots. I'll swap that for Upgrades.BaseSlots in the same pass.

While I'm in the payout journaling, the local holding the serialized left list is called "beamed". That doesn't say what it holds, so I'll rename it to leftOut. A few other locals elsewhere get clearer names too. None of this should change behaviour. A test should pin down that the header's "proto" equals RpgNetwork.Protocol, and that the payout entry still leaves out the left-out field when the list is null or empty.